Clawy no longer compiles now that the player class is no longer inside a namespace of its own. Its waiting logic still refers to the player through the old namespace-qualified path and imports namespaces that no longer fit. References need to go through plain `Player`, so the project builds and Clawy still faces and reacts to the player exactly as before.

Right now the file imports `Managers` and `Player` at the top. Every player lookup in the waiting logic is written as `Player.Player.Instance`, because the namespace and the class share a name. That covers the `LookRotation` toward the player, the dot against the player's forward, the distance, the direction vector and the camera-origin raycast. With the player class now reachable as plain `Player`, the doubled qualifier no longer resolves and `using Player;` has nothing to import. I drop both usings. `Managers` is probably no longer needed here, but I should confirm nothing else in the file still depends on it. Then I shorten each reference to `Player.Instance`. I could add an alias to keep the old spelling, but that would preserve a name that no longer means anything. The plain form matches what the other callers are moving to: SilhouetteSpawner, WaterSurface, RandomChanceEvent and ReverbController get the same rewrite.

The logic itself stays the same. Clawy still rotates to face the player. It still triggers when within `_glitchDistance`, or when the dot reaches `Mathf.Cos(_glitchAngle * Mathf.Deg2Rad)` and the raycast from `Player.Instance.Camera` finds no collider. When triggered, it still sets `glitchTime` and enables `_glitchVolume`. A check should confirm the project compiles. It should also confirm that both trigger paths behave as before: standing close, and looking at Clawy with a clear line of sight.